HttpMediaTypeWithQualityHeaderValue does not work as a usable projected class. Its public constructors, one taking a media type and one taking a media type plus a quality, have no path to the native activation factory. Native objects of this class coming back from Windows also cannot be wrapped. Callers need to build Accept-style header values with and without an explicit quality, and to receive them from native code, the same way the neighbouring header value types in Windows.Web.Http.Headers work. A failed factory lookup should surface as an exception and must not break later attempts.

The class declares IStringable, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and it has a constructor whose doc says it uses only the media-type factory method. Nothing in the class gives that constructor a factory to call, though. There is also no constructor taking a WinRT.IObjectReference for it to chain to or for marshaling to use. There is no ThisPtr or _inner, and no IsOverridableInterface answer for the ICustomQueryInterface path. Those pieces are probably referenced elsewhere in the partial class, so the type cannot function until they exist.

I'm following the shape I'm also giving HttpMediaTypeHeaderValue, HttpNameValueHeaderValue and HttpProductHeaderValue, so that all the header types behave alike. That means a nested internal factory class, _IHttpMediaTypeWithQualityHeaderValueFactory, obtained from ActivationFactory for this class and cast by the IID of the factory interface. It exposes CreateFromMediaType at vtable slot 6 and CreateFromMediaTypeWithQuality at slot 7, matching the interface's declared order after the IInspectable methods. Each method marshals the string to an HSTRING and calls through an unmanaged stdcall function pointer. It checks the HRESULT with ExceptionHelpers.ThrowExceptionForHR and returns the raw result pointer. The HSTRING is released in a finally, so it is freed whether or not the call fails. Returning a bare nint keeps wrapping and ownership in the constructor, which hands the reference on to the internal objRef constructor.

I'm caching the factory with a lazy `_instance ??=` and not a static readonly initializer. If the activation factory cannot be found, a static initializer would fail inside the type initializer and the type would stay unusable for the rest of the process. The lazy form only stores the instance after construction succeeds, so the next use asks again. That is what the summary comment promises. Two threads racing on first use may each build an instance; the last write wins. That costs an extra factory lookup, not wrong behaviour.

The internal constructor casts the incoming reference to the default interface IHttpMediaTypeWithQualityHeaderValue through its helper type's IID and keeps it in _inner. ThisPtr prefers _inner and falls back to the IWinRTObject NativeObject when _inner is null. IsOverridableInterface returns false because a sealed class has nothing overridable. The quality argument goes across by value as a double, and no range check is done on the managed side. Any rejection of the media type or quality is left to the native factory and comes back as an exception. Whether the public constructors already call these exact member names still needs a look.

Tests should cover three things. Constructing with only a media type should give an object whose string form reflects that media type and whatever quality the native side defaults to. Constructing with an explicit quality should give a value that carries that quality. An invalid media type should throw from the constructor and produce no wrapper. A native instance returned from another API should also round-trip through the objRef constructor and answer ToString.